Saving a report to RTF or CSV currently depends on the report generator class. That class exists to build a report's fixed document and hold on to the last report built. Every "save report" action in the application manager has to go through that generator even though it only needs the report's content and a file name.

Saving should instead live next to the report content in the report-generation library, so callers that only write files don't depend on the document-building class. The files written must stay exactly as they are today.

Every Save method in the application manager ends the same way: it hands BarcodeReportObj.Content and a file name to a static method on NGReporter.Report. This covers the barcode, summary, data view, single barcode, SMS, DL and UDI parsing, and bi-optic reports, plus the four staging lists. The document-style reports go to WriteRtf. The staging and scanner-list reports go to WriteCsv. Only SaveBarcodeReport passes a subtitle, built from "Barcode type: " plus TypeName(barcodeType). The others pass null.

The problem is where those writers live. Report is an instance class whose real job is to call PageBuilder.Build, raise ReportGenCompleteEvent and keep the fixed document. WriteRtf, WriteCsv and their private helpers Escape and CsvCell use none of that. They need only a ReportContent, and that type already belongs to NGReportGen. Because they sit on Report, its file pulls in System.IO, System.Linq and System.Text for file output. Every save path also ties itself to the generator class.

I'll move the four methods, unchanged, into a new static class in the NGReportGen namespace and point each call site in the manager at it. One alternative is to leave thin forwarding methods on Report so callers keep compiling. That only keeps the dependency I want gone. Another is to make saving an instance operation on Report that uses the last report it built, but the manager passes content explicitly, and the writers have no use for the fixed document. A static class next to ReportContent matches what the code already does.

The move has to be byte-for-byte faithful, so I'm copying the bodies rather than tidying them. Several behaviours need to survive intact. RTF is written with ASCII encoding, which only works because Escape turns anything above 127 into \u with the signed short value and a '?' fallback. Escape also escapes backslashes and braces, turns '\n' into \line, and drops '\r'. Heading lines that are null or empty, such as a null subtitle or a blank ConfigName, are skipped. The bold column header is written only when Columns has entries. CSV is different: it always writes the Columns row first, so empty columns probably yield a blank first line, and the file is UTF-8. CsvCell treats a null cell as empty. It quotes a cell only if it contains a comma, a quote, '\n' or '\r', and doubles any embedded quotes.

Beyond the new class and the call sites, Report loses the three using directives that only served file writing. Its summary should stop claiming that it writes RTF or CSV. The manager file needs NGReportGen in scope. It probably already has it for ReportContent or related types, but that still needs a look. I also need to search the rest of the solution for other callers of NGReporter.Report.WriteRtf or WriteCsv, since any that remain will stop compiling.

A test should pin the output rather than the structure. For a ReportContent with a title, a config name, columns, and rows containing braces, backslashes, newlines and non-ASCII characters, WriteRtf should produce exact expected text, both with a subtitle and with null. It should also cover the empty-columns case. WriteCsv should be checked for quoting of commas, quotes and line breaks, for a null cell, and for the header row coming first. Comparing against output captured from the current implementation before the move would show that nothing changed.